The status bar control is full of explicit `(Image)` casts around `this.DtmBridge.ResourceManager.GetImage(...)` wherever a bar item's `Glyph` is set. This covers the connection state, communication progress, data source, dataset state, direct edit mode, direct changes and diagnosis status items. The casts add nothing because the call's result can already be assigned to `Glyph`. They clutter every line and trigger redundant-cast warnings. I want them gone so the code reads plainly and the warnings stop. The same applies to sibling controls in this namespace. Behaviour must not change: every item shows exactly the same images and tooltips as today.

Every place in this status bar control that assigns a bar item's `Glyph` wraps `this.DtmBridge.ResourceManager.GetImage(...)` in an `(Image)` cast. That covers:
- the initial setup in `InitializeBarItems`;
- the switch over `DtmConnectionState`;
- the toggle between `CommunicationInProgress1` and `CommunicationInProgress2` in the communication progress handler;
- the data source branches for `DatasetAndDevice`, `Dataset` and everything else;
- the dataset state and device diagnosis switches;
- the direct changes update.

The casts are the only oddity. The arguments, the tooltips, the text and the control flow are all fine as they are.

The cast is redundant because `GetImage`'s result already has a type that `Glyph` accepts. Before I touch anything, I check the declaration of `GetImage` on the resource manager interface and the type of `Glyph` on the bar item interfaces. If `GetImage` returned `object`, or something only explicitly convertible, dropping the cast would stop the build. It would not fail silently, but that check is what justifies the whole change. My working assumption is that it returns `Image` or a subtype, so the conversion is implicit and the cast compiles to nothing.

I could keep the casts and suppress the warning, or funnel all these calls through a small helper that returns the glyph. Suppressing leaves the noise in place. A helper would add a new member for what is a plain assignment, and it would hide the resource keys behind one more call. Deleting the cast is the smallest edit, and it keeps each line directly readable as "this item shows this image". The same redundant-cast pattern appears elsewhere in the namespace, so I clean those in the same pass:
- a button item factory that sets `barButtonItem.Glyph` the same way;
- the identification area control, which casts `this.Control` to `IGuiControl` for `Name`, `Click`, `Enabled`, `EnabledChanged`, `Visible` and `VisibleChanged`, and casts `_ContentManager` to `GuiDataComponent` before `Initialize(this.DtmBridge)`.

The content manager case needs one extra look. `_ContentManager.Initialize` is called twice, once with `this.DtmBridge.DtmUserInterface` and once with `this.DtmBridge`. Without the cast, overload resolution has to pick the `GuiDataComponent` overload for the second call. It should, because the argument types differ, but I confirm that no closer overload on the derived type would now be chosen instead.

Null is the remaining edge case. If `GetImage` returns null for a missing resource, the cast passes null through and the plain assignment does too, so nothing changes there. The `Common.Empty` image used for the "none" states is still fetched the same way. The conditional expressions that pick locked or unlocked dataset and device images are left untouched; only the outer cast goes.

No runtime behaviour changes, so the main guard is that the project still builds without new warnings. A test should still pin down the behaviour:
- for each `DtmConnectionState`, `DtmDatasetState` and `DeviceDiagnosisStatus` value, the matching bar item's `Glyph` is the image the resource manager hands back for the expected key;
- the data source item and the second data source item get the right images and visibility for `DatasetAndDevice` versus the other types;
- repeated communication progress calls alternate between the two progress images.

Those checks would catch an accidental key mix-up made while editing these many near-identical lines.